The form that drives output generation no longer builds. Its calls to generate_forms pass arguments by names that generate_forms does not declare: PrintFormat, VerifyConnectivity, LoadPartAForDTaasUpload, and xmlforAny26QBSchedule. The compiler rejects them, so nothing in the project can be built or run until this is fixed. These calls cover the XML verify path, the XLS and plain print outputs, and filling the XML grid. They need to compile and pass generate_forms the same values as before, so that every output mode behaves as it does today.

There are five calls to generate_forms in this event. Three use only named arguments after the first two. The XML-with-verify branch passes PrintFormat:=0 and VerifyConnectivity:=1. The non-XML branch passes PrintFormat:=3 for XLS and PrintFormat:=0 otherwise, each with VerifyConnectivity:=0. All three also pass LoadPartAForDTaasUpload:=False, Specialxmlflag:=0, ServicesSelected:=-1 and xmlforAny26QBSchedule:=False. The fifth call, which fills frmmain.msfgxml, passes its first arguments by position and then adds xmlforAny26QBSchedule:=False, ImprtMultShtArryMthd and json by name. A named argument must match a declared parameter name, and these names are probably what stops the build. As I read generate_forms, its third to fifth parameters are dosprn, form1flag and bol_clr, and it has no xmlforAny26QBSchedule at all. That is worth confirming against the declaration before I edit.

I could switch the named calls to positional ones, as the advrecreate/AssNamPAN branch already does. I prefer to keep them named and only correct the names. The named form makes it obvious that 0/1 and 3/0 are the print format and the form1 flag, and it keeps the calls safe if optional parameters are reordered later. The mapping is direct: PrintFormat becomes dosprn, VerifyConnectivity becomes form1flag, and LoadPartAForDTaasUpload becomes bol_clr. Every value stays the same. xmlforAny26QBSchedule is dropped everywhere, including the trailing comment on the grid call, because the routine has no such parameter to receive it. The positional call with advrecreate and AssNamPAN needs no change.

The grid call still mixes positional and named arguments. That is legal only while ImprtMultShtArryMthd and json exist under those names in generate_forms, so I need to check them too. Other callers of generate_forms elsewhere may use the same wrong names and need the same fix. The main test is that the project compiles. After that, generating XML with verification, XLS output, plain print output, and the XML grid fill should each produce the same results as they did before the build broke.